The flat build record in the apartment port uses cryptic field names (bxm, dFh, bxs) that make the box-building coroutine hard to read and maintain. These members should have self-explanatory names so that readers can follow what the build loop counts, which height it passes and where the made boxes go.

The flat record exposes bxm, an alias for generatedBoxCount, along with dFh, a float passed as the height argument to SwingApartment.MakeFlatBox, and bxs, the list that collects each GameObject the loop makes. The coroutine loops up to bxm. It reuses pooled objects when m has enough, otherwise it builds a box from fl.data.items cyclically, adds it to bxs, and yields every 8 boxes. None of these names says what it holds. I'll rename them to boxesToMake, storeyH and madeBoxes. This is a pure rename with no change in behaviour. The loop bound, the modulo reuse, which needs at least one item, and the yield cadence all stay as they are.

The declarations in the record's class and the uses in this loop have to change together. Other references to bxm, dFh or bxs elsewhere in the project probably exist and still need a look. The compiler will flag any I miss, because these are public members. No new test is needed beyond confirming that the project builds and a flat still produces generatedBoxCount boxes.